The unit relative chart is useless today. No unit type has stats, so nothing can fight, and `AIWar.exe runsim` just writes a chart with a single header cell and an empty data file. Unit types should get their real stats (speed, health, attack, costs, flags) from game data. Then the chart tool's worker processes (`runsim coreN`) can actually fight the pairs of unit types they are handed and record both sides' results. That is what the chart is built from, and it matters for judging relative ship strength.

The current test runs plain `runsim` in a temporary home. It asserts that no UnitRelativeTodo files are left in the Data folder, that UnitRelative.dat is empty, and that the exported UnitRelativeChart.xls holds one sheet with only the "Attacking --&gt;" header cell. That outcome only holds while `InitializeType` leaves every type uninitialized. Once types load their stats from a data table, pairs of unit types exist that can fight. The export would then split the pairs across worker processes and run every fight. That is far too slow for a unit test, and it probably depends on how many cores the machine has.

I don't want to keep testing the full export. I'd rather test the worker step directly, since that is where the fighting happens. First I create the Data folder under `.local/share/AIWar` myself, because the worker's input must be there before the program starts. Then I write a UnitRelativeTodo2.dat holding one pair, Bomber then Fighter, as their integer `ForegroundObjectType` values, and run `runsim core2`. The worker should fight that pair and write UnitRelativeDataPart2.dat. The NPOI imports go away, because the test no longer reads the chart.

The assertions need to pin down a few things. The output holds exactly two lines, one per side: the first starts with "bomber,fighter," and the second with "fighter,bomber,". That shows the worker writes both orientations of the pair. I also parse the third field, the seconds, and require it to be greater than 0 and less than `Game.MAX_RELATIVE_TIME`. A value of zero would suggest no fight took place, probably because stats were missing. A value at the limit would suggest the fight timed out rather than ended. I pick Bomber against Fighter because both should have stats and be able to hurt each other, though I should confirm that against the data table. I still check that neither stdout nor stderr contains "Exception".

Other pieces have to line up for this to work. The type data has to be read, with each column other than InBuyCategories set on the matching field, and a type without a line must stay uninitialized as before. The database build order also changes so buy categories are built before unit types, presumably because each type's data names the buy categories it belongs to. Prototypes also get their group identifier set. The new-game test's note that no units are placed no longer holds, so that test needs updating to expect start units and a game that goes on.